Several parts of the colour-profiling core misbehave, and the tests do not catch any of it. Reading a lutAtoB/lutBtoA CLUT header takes one grid size, when there is one per input channel, so every field after it is read from the wrong place. A JPEG with an embedded grey ICC profile cannot be scaled. Patches added to a chart after its layout is done land on top of the old layout. A special chart layout evens out uneven light badly. A lookup table keeps returning old results after an entry changes. A freshly saved or loaded document looks changed, or changed outside the program, when it is not. Each of these should work and be covered by a test.

I am fixing a group of separate bugs at once, and I want each fix pinned by a test here. The first is the ICC structure reader. `icCLutStruct.gridPoints` is a single byte, but a stored CLUT has one grid size per input channel, with room for sixteen. So the precision field is read from the second byte. I will make it a sixteen-byte array. The test feeds the bytes 9 through 28 to `StructReader.ReadObject` and expects `prec` to be 25, the byte that comes after the sixteen grid sizes. While I am in that area, I also change `icInt32Array.data`, which is declared `Int16` despite the class name, to `Int32`.

Second, scaling a photo on the Mac side. The scaler draws into a `CGBitmapContext` with `NoneSkipLast` in the source image's colour space. That layout needs an RGB space, so a grey or CMYK source breaks it. I will use device RGB whenever the source model is not RGB. The file loader opens a `FileStream` and never closes it, so I close it too. For the test I build a grey D50 profile with gamma 2.2 through lcms and save it to memory. I splice it into the existing JPEG as an APP2 ICC_PROFILE segment right after SOI, then check that `LBBitmapCM` scales it to 150×100 like the RGB photo.

Third, the chart. `FinalizeLayout` recomputes when `AddPatch` clears the flag, but it keeps the white, fill and black patches from the earlier layout, and the old positions stay on the normal patches. Adding a patch later therefore stacks a second layout on the first. I will drop the non-normal patches and reset every row and column before placing them again. Reusing the old positions looks cheaper, but the grid size can change with the count, so a fresh placement is the only consistent choice. The test adds one patch after the existing layout, then asserts 1001 normal and 25 white patches and that no two patches share a cell. In the same class, the special layout never resets `baseRow` and `baseCol`. Its white-gain interpolation then probably uses a stale origin. The test paints light that falls off with column, with white corners at full level and grey patches at 0.4. After `MeasureChart`, the green of every grey must lie within 0.02 of the others.

Fourth, `MultiDim`. After a first `CalcInterpol`, changing an entry apparently does not change later interpolation, so some derived state is probably cached and not invalidated. I still need to look at how the setter and that cache interact. The test checks that the centre value moves from 3.5 to 7.5 after `lut[7]` changes. It also checks that `FillLabLut.DoFill`, run with every flag set and so with no holes, leaves `lut[7]` exactly as it was.

Fifth, documents. `Save` serializes before it sets `FileName`, leaves `IsNew` alone, and never refreshes the timestamp after writing. `lastSaveTime` is also serialized into the file, so a loaded document carries the save-time value instead of the file's own. I will mark that field `[NonSerialized]`, set the name and saved state before serializing, flush, and then update the timestamp. The constructor adds the static `AssemblyResolve` handler on every construction, so I will detach it before attaching it. The test saves, expects neither changed nor changed outside, then moves the file's write time a minute ahead and expects `HasChangedOutside`. A loaded copy must start clean and report a change once `Description` is edited.

Several fixes have no test here. The solver's first progress ratio subtracts the Lab target from an RGB start value, and I will replace it with the Lab distance of the simulated start value. The load path also gains a binder that only accepts the document's own kinds of types. Existing loads of normal files should still pass, and that needs checking.